The host's scene setup builds the space station's building slots and the station itself. Two things are missing. The slots have no name panel, so nothing appears on the main screen when the command centre's level unlocks a slot. The station has no colony ship port and no launch point, so the colony ship has no place to sit and no heading to fly toward. Both need to be set up so the station screen and the colonize flow work.

The current setup loops over baseTypes. For each one it makes a slot object with a BoxCollider and a BuildingBaseBehaviour, places it along x, and sets bindType. Then it points the orbit camera at the station. No slot gets a DUIAdapter, so no info panel is ever bound. The SpaceStationBehaviour's colonizeShipPort and colonizePoint are never assigned, so any code that reads them probably gets null.

For each slot I'll add a DUIAdapter with bindMethod "BindBldInfo", the MainScreen root, and the hud_unitInfo prefab. I leave defaultActive unset because the panel should only show once the slot is unlocked. The new star-map helper Panel forces defaultActive to true, so I don't use it here. For the station, I'll make two child transforms: the port at local (0,0,15) and the point at (3,0,60). The point's rotation has to face back at the port, so I compute the LookRotation from world positions, after both local positions are set. A test should check that every slot has the adapter with those values, and that the colonize point's forward vector points at the port.